The comment above the mouse-down event trigger in this control's template misleads readers. It says the animation alone opens the drop-down. It does not mention that a handler also opens it, or that the storyboard leaves no lasting value. Readers need an accurate description to maintain the open/close behaviour safely.

The existing comment on isMouseDownEventTrigger says that a mouse down anywhere in the template grid opens the drop-down, and that because the animation only ever sets true, closing depends on the popup. That reads as if the storyboard is what keeps the drop-down open. But the Storyboard is built with FillBehavior.Stop, and the comment I'm writing describes a single key frame at zero. So the animated true is released straight away and holds nothing. The actual opening goes through OnGridMouseDown, which I still want to confirm sets the property as a local value.

I'm only rewording the comment: it should name OnGridMouseDown as the opener, say the storyboard stops at once and leaves no lasting value, and keep the note that closing is the popup's own behaviour. The trigger, storyboard and setters stay as they are, so nothing else needs to change and there is no behaviour for a test to pin down.